When a user adds a new turnover band in the options screen, the new row ignores the parent's enabled and read-only state and its edits are not picked up the way existing bands' edits are. New bands should behave exactly like bands loaded at construction.

Right now AddNew builds a bare TurnoverRangeViewModel around a fresh OptionsTurnoverRange and appends it through ViewModelUtils.AddNew. The existing comment admits it: new bands never receive the parent's IsEnabled and IsReadOnly, and never get the property-change handler that the constructor wires up. So a band added while the field is read-only is still editable. Editing the new band also never reaches OnChildItemPropertyChanged, so whatever that handler does, probably refreshing the options, is skipped for it.

I'll mirror the constructor. I'll copy IsEnabled and IsReadOnly in an object initializer and subscribe with the same WeakHandlerForPropertyChanged wrapper around OnChildItemPropertyChanged, so the parent isn't kept alive by children. Then I'll hand the item to ViewModelUtils.AddNew and keep calling UpdateOptions. I should check whether IsEnabled and IsReadOnly setters on the parent push changes to existing items. If they do, new items now get the same treatment because they live in Items. A test should add a band while the parent is read-only and assert the new band is read-only. It should also change a property on the new band and assert the parent's handler runs.